The level map has no tutorial levels. Only the main levels and the collector's edition bonus levels appear as locations, and only the first one starts unlocked. The shipped "mslevel" files should appear on the map after the bonus levels, numbered in order, and all of them should be open from the start. A new player can then try the tutorials without first winning the main levels.

Right now the map's level list is built in Awake through Shipped, called with SeLevelName and then with "el4celevel". The results fill seLevelCount and ceLevelCount. Judging by the doc comment, Shipped probably appends the shipped level names with that prefix to levels, in number order. That needs a check. Each name then gets its button under back/ui/levels/. When a player's locations are rebuilt, every entry except index 0 is locked, and any saved Location with the same name replaces the default. I'll add a third Shipped("mslevel") call after the bonus levels, so tutorial buttons get wired the same way. I don't keep its count, because nothing else needs it. The map will also need back/ui/levels/mslevelN buttons, or the FindChild lookup fails.

For locking, I considered giving tutorials their own flag. Position alone is enough, though. An index at or beyond seLevelCount + ceLevelCount is a tutorial, so the default becomes locked when i > 0 and i < that sum. Saved locations still override, so older players pick up the new tutorial entries unlocked. One edge case is a player who wins the last bonus level. Winning opens the next entry, which is now the first tutorial, and it is already open. A test should cover both the unlocked default for tutorials and that all the other levels stay locked except the first.